In the garage screen for vehicles 03 and 04, the upgrade cost shown at level 14 of 15 for both acceleration and speed reads 2100000. That is ten times too high and breaks the price progression. It should read 210000, so players see the real price of the next upgrade.

GetPlayerPrefs_Vehicule_04 picks a hard-coded label for the acceleration gauge from Target and one for the speed gauge from Target1. Level 13 shows 200000, but level 14 shows 2100000, which is clearly a typo with an extra zero. Level 15 deliberately shows no cost line. GetPlayerPrefs_Vehicule_03 contains the same strings and the same mistake in both branches, so I'm fixing it there as well.

Replacing every if-chain with a shared price table would be tidier, but it would touch many lines for a one-digit error. I'll only correct the four string literals. The other vehicle scripts probably need a check for the same slip. A test should load each of the two garage scenes with the Acc and Speed prefs set to 14, then assert that both Level_Acceleration and Level_Speed read "Level 14/15\n210000".